The static extension classes in Unity.Collections (NativeArrayExtensions, NativeHashMapExtensions and HashSetExtensions) cannot reach the engine today. Their method handles, both the open ones and the per-type-argument generic ones, are never filled in. So ArraysEqual, Reinterpret, Unique and both UnionWith overloads have no engine method to call.

These extensions should reach the matching engine method and pass their containers through unchanged. Each overload must go to the engine method with its own signature. That gives callers the engine's own answers: equality, a reinterpreted view over the same memory, unique-value counts and set unions. Tests should pin this down.

The three static wrapper classes declare readonly IntPtr fields for each engine method, such as NativeMethodInfoPtr_ArraysEqual_..., NativeMethodInfoPtr_Unique_... and the two UnionWith pointers. Nothing assigns them. Each generic method also has a nested MethodInfoStoreGeneric_... class whose static Pointer is declared bare, so it stays zero. The wrapper bodies probably invoke through that Pointer, which means every call currently hands the runtime a null method. The instantiated generic method can only be built from an open method handle and a class handle, and the class has neither.

The reason nothing is filled in seems to be that the usual place for a class handle is Il2CppClassPointerStore<T>. A static class can't be used as a type argument, so these classes have nowhere to keep their class pointer. I'll give each of them its own private static readonly NativeClassPtr. I'll also add a static constructor that resolves the class with IL2CPP.GetIl2CppClass("Unity.Collections.dll", "Unity.Collections", name), runs il2cpp_runtime_class_init on it, and resolves each method with GetIl2CppMethod by name, return type and parameter type names. Looking the methods up by name and signature is enough to keep the two UnionWith overloads apart, because their second parameters differ: NativeArray<T> for one and NativeHashSet<T> for the other.

For the generic stores, I'll initialise Pointer in the field initializer. It will wrap the open method in an Il2CppSystem.Reflection.MethodInfo and call MakeGenericMethod with the runtime types taken from Il2CppClassPointerStore<T>.NativeClassPtr, then return to a method handle through il2cpp_method_get_from_reflection. Reinterpret has two type parameters, U and T, so its array carries two types in declaration order. Because each closed nested class has its own static, this resolves once per type-argument combination and lazily. Initialising inside the nested class also ensures the outer static constructor has already run, since the initializer reads the outer statics. I considered putting the generic instantiation in the outer constructor, but it can't know the type arguments there.

One edge case is ordering. The nested initializer touches NativeArrayExtensions.NativeClassPtr, which triggers the outer constructor first. Another is that other methods in NativeHashMapExtensions, such as Remove and GetUniqueKeyArray, still have their own pointer fields. I'm only wiring Unique now, and the rest still needs a look before anyone depends on them.

The tests replace each engine method with a HostBody, look the method up the same way, and check that the wrapper marshals its arguments correctly. For ArraysEqual, the host compares the two arrays' contents, and I'll assert both true and false, using { 1, 2, 3 } against an equal array and against { 1, 2, 4 }. For Reinterpret, the host returns a NativeArray<long> that shares the input's m_Buffer with half the length. Reading it back as (2L << 32) | 1 from ints { 1, 2 } proves the wrapper returns the engine's view of the same memory rather than a copy. For Unique, the host counts distinct values, and { 1, 1, 2, 3, 3 } should give 3.

For UnionWith, the test registers bodies for both overloads and records the first set's m_Data pointer along with either the array contents or the second set's m_Data. Fake pointers 0x100 and 0x200 are fine here because nothing dereferences them. Asserting both entries in order shows that each overload reached its own engine method and that the sets went through by value with their data pointers intact. The test file will need System.Linq, System.Collections.Generic, Unity.Collections.LowLevel.Unsafe for HashMapHelper, and Tests.Entities.